The guild battle list page, like several other guild and friend pages, refers to UI pages by bare numbers: its own page ID (166), the team-select, bag, hero and task buttons (205, 106, 107, 147), and the fight page (168) opened after the battle response. Nobody can tell from these numbers which screen they mean, and a renumbered page would be missed silently. Each page reference should name the screen it means, and every screen should open exactly as it does today.

Right now the Creator sets PageID to 166. The four button handlers call OpenPage with 205, 106, 107 and 147. The battle event handler opens 168 when evt.Data is 0 and again when it is 515. Other guild and friend pages in the project use the same pattern, and the guild battle prepare page opens 166 as well. The values work, but they give no meaning, so a reader has to keep a mental table of page numbers.

I will swap each literal for a named member of the shared page-ID holder, UIPageIDs, and give every constant the same value as the literal it replaces. This is a rename only, so the values must match exactly. That is why I take each name from its number, never from the handler name. For example, OnClickOpenTaskPage opens 147, and the constant with that value is PID_SHIP_DETAIL. The mismatch between the method name and the screen is unclear, but this change should not alter what the button opens. The naming in UIPageIDs mixes PAGE_ID_, PAGE_ and PID_ prefixes. I will reuse existing names rather than invent new ones for the same screen. The 0 and 515 branches both go to PAGE_GUILD_BATTLE_FIGHT, so they stay separate branches with the same result.

The same replacement should happen in the other pages that use bare page numbers: the prepare page, training camp, accelerated training, member page and friend list. That way 166, 178 and the others are written in one place only. A test should check that each constant still equals the number it replaces.